When a phone sends a launch.function request and the launch use case fails (for example, because no requestId is supplied), the gateway never replies. The phone is left waiting. Any failed launch should get an answer with status "fail" so the phone knows the outcome.

The handler for launch.function reads requestId from the request params and passes it to SetLaunchFunctionTileId. It then calls Execute with three callbacks: result, error and completion. Only the result callback calls sendResponse, through ConvertLaunchResponse. The error callback is empty, so when the use case reports an exception the request gets no reply. The comment above the call even records that those paths send nothing.

I'll make the error callback log the exception message and send a reply built by ConvertLaunchResponse(request, 0). That probably maps to status "fail", and it keeps the same envelope (id, seqId, statusCode) as the success path instead of building a separate error shape. The completion callback stays empty, and the comment needs updating to match. The test should send launch.function with seqId 4 and no requestId, then assert the exact reply: statusCode "100" with response status "fail".